The result-type enums carry duplicate alias names that share a value with another member, such as Repair and UnsafeFailureMaintenancePolicy for Basic, and Standard for the lifespan Basic. One concept ends up with several names. Code should use the single canonical name everywhere so filters read unambiguously.

The schedule code builds feeder direct-cost values and task results by keeping only entries whose ResultsType equals MaintenanceResultsTypeEnum.Repair. In MaintenanceResultsTypeEnum, Repair is defined as Basic, and UnsafeFailureMaintenancePolicy is also Basic. The name does not match what these rows are, which is regular grid points. The lifespan enum has the same problem, with Standard and Basic sharing the value 0. The report-section enum also carries aliases such as FailureModes and ScenarioConclusions. I want to drop the aliases and keep one name per value.

Because the aliases share Basic's value, replacing Repair with Basic here does not change behaviour. The same set of rows passes the filter. Deleting the alias members will break every remaining reference at compile time. That is useful, because the build shows me each call site that still needs updating, including ones in other files. Persisted integer values stay the same, but anything that parses these enums by name, such as stored strings or XML, probably needs a check. A test should confirm that the feeder results still contain exactly the Basic-typed rows at the same intervals.